Creating point definitions fails when the drawing already contains the fixed-name MAGNET point style or MAGNET point label style, e.g. after reopening a drawing from an earlier session. Running the definitions again on such a drawing should reuse the existing styles so new points can still be created.

Right now both style builders call Add on the collection unconditionally: the point style uses "MAGNET Point Style - " plus the symbol name, and the label style uses the fixed "MAGNET Point Label Style". The existing comment already admits that Add only succeeds if the name is unique in the drawing. So the first run works, but reopening a drawing that kept those styles and running the definitions again makes Add fail. I'll look the name up in the collection first and fall back to Add only when that lookup throws, which is how a missing key seems to surface here. The code after that still sets the marker type and symbol and clears the label's text components, so a reused style ends up configured the same way as a new one.

The sibling implementation in the other project has the same two Add calls and needs the same fix. The test should create definitions and a point, reopen, run the definitions again, add a second point, and check that both points carry the expected marker symbol.